Across the ATX wrapper methods, the local that holds the type resolved from the "TelroVoAtx.AtxClient" ProgID goes by a different name in each method. In DecodeFileByToken and DecodeTextByToken it is the meaningless `type0`. Elsewhere it appears as `atxType`, `atxClientProgID` or `t`. Readers have to work out each time what the variable holds. The type and instance variables should be named clearly and the same way everywhere, with no change in behaviour.

DecodeFileByToken and DecodeTextByToken each declare `Type type0 = null`. They fill it from BrameroUtility.GetTypeFromProgID("TelroVoAtx.AtxClient"), throw Resource.GetAtxClientNullError when it comes back null, and pass it to Activator.CreateInstance to get `AtxClientObject`. The name `type0` says nothing about what it holds. The sibling wrappers use other names for the same thing: `atxType`, `atxClientProgID` (which is misleading, since it holds a Type, not a ProgID string), and the single letter `t`. I'm standardising on `atxClientType`, and the same pattern for the other components, such as `atxUtilityType` and `atxCertType`, so that one name means one thing across the wrappers.

In this file the change is a pure local rename inside each method: the declaration, the assignment, the null check and the CreateInstance argument. The variable never leaves the method, so no callers or signatures are affected. `AtxClientObject` keeps its name here. Renaming it would be the same kind of change, but I'm keeping this step limited to the type variables. The sibling files get the matching renames, including instance names such as `_atxUtility`. Control flow, the exception messages, the preset `code`/`message` outputs and the cleanup stay exactly as they are. No new test is needed. The existing tests for these methods, such as the null-type path that reports GetAtxClientNullError, should still pass, and a compile confirms that no old name is left.